The geometry engine source files each refer to the native interop class ArcGIS.Core.Internal.Interop.GeometryEngine through a different local alias: GeometryEngine_AOP in one file, MitaDorEngine in another, GeometryEng and GeometryEngineInterop in others. Someone reading or searching the code has to work out in each file that these names all mean the same native entry point, and a name like MitaDorEngine says nothing about what it points to. I want every call into the native geometry engine written one recognisable way across all of these files. Behaviour must stay exactly the same.

The public class in this file is ArcGIS.Core.Geometry.GeometryEngine. It implements IGeometryEngine and wraps the native engine exposed as the nested type ArcGIS.Core.Internal.Interop.GeometryEngine. Because both types have the simple name GeometryEngine, an unqualified reference inside the public class's namespace resolves to the public class itself. That is probably why each file added a using alias for the interop type. The aliases were chosen separately per file and do not match: GeometryEngine_AOP here, MitaDorEngine in the buffer and clip file, GeometryEng in the shape import/export and densify file, GeometryEngineInterop in the construction file. Searching for every call into native GEProject or GEContains means knowing all four spellings, and MitaDorEngine gives no hint of its target.

The fix I'm choosing is to drop the aliases and write the fully qualified ArcGIS.Core.Internal.Interop.GeometryEngine at every call site. The code offers an alternative: keep an alias but standardise its name across files. That still leaves a file-local indirection that a future file could spell differently again. The fully qualified form is longer, but it is unambiguous and greppable. It also cannot collide with the public GeometryEngine class the file itself declares, since the qualified name reaches the interop type through ArcGIS.Core.Internal.Interop rather than through the bare simple name.

I also considered relying on the existing using static ArcGIS.Core.Internal.Interop directive. It brings nested types into scope, so in principle the bare name GeometryEngine could reach the interop type. But inside namespace ArcGIS.Core.Geometry, the enclosing namespace's own GeometryEngine type is found first, so the bare name would bind to the wrong class. That route is a trap, and I'm not taking it.

In this file the affected call sites are GEProject, GEProjectEx, GENormalize, GEGetCoordinateSystemList, GEGetGeographicTransformationList, GETransform2D, GETransform3D, and the relational predicates GEContains, GECrosses, GEDisjoint, GEDisjoint3D, GEEquals, GEOverlaps, GETouches, GEWithin and GERelate, plus GEBoundary. Each one is a purely textual substitution: the arguments, the handle creation with CreateWithSR or CreateWithUnknownSR, and the spatial reference reattached through GeometryFromAOHandle all stay as they are. The COMException handling, the clipping trim after the 2D and 3D transforms, and the badCharacters check after GERelate are also untouched. I need to make sure no occurrence of GeometryEngine_AOP survives anywhere in the file, including any calls below the last one I'm editing. A leftover would fail to compile once the alias directive is gone. I'll also remove the blank line that followed the alias so the using block stays tidy.

The same treatment goes to the sibling partial or companion files: remove the MitaDorEngine, GeometryEng and GeometryEngineInterop aliases and qualify their calls, such as GEGeodeticBuffer, GEClip, GEImportFromEsriShape, GEDensifyByLength, GEAutoComplete and GEConstructGeodesicEllipse. Other aliases in those files, such as Utilities and COMException, are unrelated and stay. Other files probably carry their own aliases for the same type, so I'll search the project for "= ArcGIS.Core.Internal.Interop.GeometryEngine" and catch any I haven't touched yet.

Since nothing should change at runtime, the main check is that the project compiles with no remaining alias references. The existing geometry engine tests should then pass unchanged. Useful pins are a project or re-project round trip, a relational predicate such as Contains or Relate with an invalid matrix string, and a Transform2D call with clipping enabled. Together they confirm that calls still reach the native engine and not the public class.